The time-based Fibonacci drawing tool places its two anchors, but its levels never show on the chart. Other parts of the tool, such as the visibility check, already assume where each level sits. Users should see the line between the anchors and, for every visible level, a vertical time line down the full panel at that level's share of the anchors' horizontal span. Each line needs its label, and the tool must stay selectable by clicking.

This class has no OnRender of its own, so the levels are never drawn, even though the visibility check already places each level at a share of the horizontal distance between StartAnchor and EndAnchor. I will add an OnRender that uses that same placement: x is startPoint.X plus level.Value / 100 times the signed span. The drawing and the visibility check then agree, and nothing that is drawn is culled early. I keep the span signed instead of taking its absolute value, so that when the end anchor is left of the start the levels run leftward and 0 stays on the start anchor. Another Fibonacci tool uses Math.Abs for its radii, but that would be wrong here. Each line spans the panel from chartPanel.Y to chartPanel.Y + chartPanel.H.

I follow the pattern of the sibling tools. I set per-primitive antialiasing and call SetAllPriceLevelsRenderTarget. I point AnchorLineStroke at the render target, draw the anchor line, and skip levels that are not visible or have a null Stroke. During hit testing every line uses chartControl.SelectionBrush and no text is drawn. Outside hit testing, DrawText(x, level, chartPanel) labels each line; I need to confirm that overload exists in this file with that signature. A test should check that level 0 lands on the start anchor's x and 100 on the end's, including when the anchors are reversed, that hidden levels are not drawn, and that hit testing uses the selection brush without labels.